A single DBUtilSQL object cannot safely be reused for a second call. After a failed ExecuteProcedure, the object keeps reporting failure on later calls that ought to succeed. After GetDataReader or GetReader has been called with parameters, those parameters carry over into the next call. The data-access code is being fixed so that each call stands on its own. The tests need to prove this: a failure must not affect the next call on the same object, and parameters used by either reader method must not leak into the following call.

The existing tests almost always build a fresh DBUtilSQL for each call. That is why they never exposed state left behind on the object. ExecuteProcedure records success in S_OK, and nothing resets it at the start of a call, so a logged SqlException probably leaves it at failure for good. The scalar path appears to clear its parameters after running. The path behind GetDataReader and GetReader does not clear mParametersCol, so the next call on that object resends the old parameters. GetReader also leaves its connection undisposed when it catches an exception.

The data class is getting three fixes. S_OK is reset to 1 before the try. Both reader paths clear mParametersCol and oCmd.Parameters in a finally block. GetReader disposes oConn in its catch blocks but not on success, because the returned reader still needs the connection. There is also a cast change: a hard (int) on ExecuteScalar becomes Convert.ToInt32. That avoids an invalid cast when the procedure returns something other than a boxed int, which is probably what inserting through a reader method would otherwise hit. My job here is the tests that lock this behaviour in.

Each reader regression test needs a reused object that carries usp_InsertVendor's input parameters but no @Id output. InsertVendor already builds those three parameters. I'll move them into a helper, VendorParameters, that returns the DBUtilSQL. InsertVendor then calls it and adds its own output parameter, so its behaviour and its comment stay the same. Copying the three AddParameter lines into each test would work too. Keeping them in one place means every test describes the procedure's signature the same way.

In the unknown-procedure test, I keep the object instead of discarding it. After the existing log assertions, I expect ExecuteProcedure on usp_GetVendorCount to return 1. In the count test, I call GetDataReader on usp_InsertVendor with the vendor parameters and expect a result other than "0". Then ExecuteProcedurenGetScalar on usp_GetVendorCount, using the same object, must return iCount + 1. That one assertion checks two things: the insert really happened, and no leftover @Name, @Emailid or @Password broke the parameterless call. In Readers_StreamTheRows, GetReader on usp_InsertVendor must yield a row. The existing usp_GetVendors loop then runs on the same object. If parameters leaked there, the call would probably fail and return no usable reader, so the using block would blow up.

There are some edge cases to watch. The iCount + 1 check assumes nothing else inserts vendors between the count and the scalar call. Tests in this class run sequentially, but other test classes touching the vendor table might not, so that still needs a look. The inserted names "Count" and "Reader" share the vendor.example email domain with other tests. That seems fine, as long as the procedure does not enforce unique emails; I should check it. The first GetReader must be disposed before the second call, which the using block handles.